When both the photo and the code have been used in room 8, the Roentgen display still shows the first picture next to the combined one. Only the picture for photo and code together should show. Stale images confuse players about the puzzle's state.

Room8Controller handles the UseItemPhoto flag in two cases. If UseItemCode is not set, it turns Roentgen1 off and shows Roentgen2. If the code is already in, the else branch only turns Roentgen4 off and Roentgen3 on. Roentgen1 is never touched in that branch, so it stays active and shows on top of or beside Roentgen3. The fix is to turn off Roentgen1 in the else branch too, matching what the photo-only branch already does. Each branch then turns Roentgen1 off itself.

I'm keeping the per-branch toggles rather than resetting all four objects at the top. That rewrite is bigger and might clash with earlier code that sets up the default visibility. I also update the comment so it says both 1 and 4 give way to 3. A test should start with both flags set, enter the room, and check that Roentgen3 appears and Roentgen1 does not.